Opening and saving through the format classes does not behave the same across formats. When an ANSI page is saved, the SAUCE trailer is built from the format object's own record, not from the page being saved, so the page's title, author and other SAUCE details can be lost or replaced by stale values. Loading ANSI bytes with no canvas returns nothing at all. The shared format interface also asks for animation and video settings that only the ANSI reader uses, but omits basics such as the file name and whether a SAUCE record is present. Saving and reopening every format should give back the same page, with its SAUCE record.

Today the ANSI format class implements a wide IFileFormat. That contract includes RunsInBackground, CreateAVI, CreateANIGif, AVICreatedSuccessfully, AVIFileName, YOffset, FontSize, CurrentProgress and CancelAnimation. These are settings for animated playback and frame capture, and the other readers have no real use for them. At the same time bHasSauce and FileName, which every format carries, are plain public properties outside the contract. A caller that holds only an IFileFormat therefore cannot ask a format for its file name or its SAUCE state. Yet it is forced to think about AVI output. I want the interface to describe what a page needs from any format: screen canvas, width, SAUCE record, file name, GetBytes and Load. The playback members become ordinary public members of the ANSI class only.

The bug I care most about is on save. When the ANSI writer appends the trailer, it fills in FileSize, TInfo1 and the line count on this object's own oSauce. That object is the format helper, not the page. Whatever record the helper held from an earlier load, or Nothing, decides what goes into the file, while the SAUCE record on the canvas being saved is ignored. The fix is to take oCan.oSauce before the trailer is written. The helper then writes the page's record, with the size, the fixed width of 80 and the used line count updated on it. The AVT and XBIN writers have the same pattern and need the same line, so all formats agree. One edge to keep in mind: when the page has no SAUCE record, oSauce becomes Nothing and the trailer is skipped, which is what a file without SAUCE should get. Because the page's own object is updated in place, the page sees the new FileSize afterwards. That seems right, since the file keeps that record.

Load with no canvas currently returns Nothing straight away. So a caller that hands over raw bytes and expects to read the result from ScreenCanvas gets nothing back. I want that path to read into a page of its own through LoadAnsi, and to return the SAUCE record, or Nothing when the data has none. I prefer this to making every caller build a canvas first, because XBIN already reads its data through LoadAnsi and the bare-bytes call is a natural way to open a file. The canvas path below stays as it is. I still need to check that LoadAnsi sets up ScreenCanvas sensibly when no canvas was ever given.

Narrowing the interface touches every class that implements it. The events' sender type moves from Object to IFileFormat, and members like maxX, oSauce, FileName and both GetBytes overloads gain Implements clauses in AVT, while in XBIN maxX, Load and the second GetBytes overload gain them. AVT's LoadAVT currently throws NotImplementedException, so reopening an .AVT file fails. It needs a real loader. Any UI code that reached AVI or progress settings through an IFileFormat reference will need the concrete ANSI type instead, and I need to look for such callers. I am also upper-casing the extension of the temporary frame files to ".GIF". Whether anything that gathers those frames depends on the case still needs a look.

I keep the ANSI playback properties public rather than removing them. The animation and video code in this class still uses them, such as bCancel through CancelAnimation, CreateAVI, AVIFileName and YOffset. Only their place in the shared contract is wrong.

A test should save a sample page with coloured text on a few rows to each extension: ANS, AVT, BIN, PCB, WC2, WC3, XB, ADF, IDF and TND. It should reopen each file and compare characters, fore and back colours cell by cell. It should also pin down that a SAUCE record set on the page comes back from the saved file. Finally, it should check that loading bytes without a canvas returns the record rather than Nothing.